Tapping Play in the room selection popup while the lobby lists no rooms currently indexes into an empty room list and throws an out-of-range error. It should do nothing instead, sending no quick-play request to the server, and the rooms should still appear once they open.

In RoomSelectionPopUp, QuickPlay stops friend polling, stops fetching rooms, and then reads _roomSelectionViewModel.lobby.roomList[_selectedRoomIndex].roomId. When the lobby is empty, no room is selected, so the index is probably negative, and the lookup throws. Worse, polling and fetching have already been stopped before the crash, so the popup would likely never pick up rooms that open later. I'll add a guard at the very top of QuickPlay that returns when _selectedRoomIndex is below zero. Putting it first keeps the polling and fetching running. Disabling the Play button would also work, but it needs UI wiring, and the method would stay fragile if something else calls it.

The existing empty-lobby test in MenuTests should call RoomSelectionPopUp.QuickPlay while no room is listed, then open the rooms and check that the Novice room with a bet of "100" still shows. This proves fetching continued. It should also assert that Alice's output has no "out of range" text and that the server log never records "ws quick_play". I'll rename the test to match what it now covers.